The fuel and pouring tests still poke Unity components directly: they unlock the ash-pit upgrade by calling its unlock method and press the refill dialog's Yes button through code, not the way a player would. They also miss several faults. Coal that burns out leaves the furnace at 6/30 and it never reports being out of fuel. A pour started during the cooldown pours nothing for that whole use. Second pours, the tap opened twice, the fuel sound and the dispenser nameplate are never checked. I want the tests to play only through input and to catch these faults.

Today PlayWithAshPit starts the game, finds the AirFlowAndAshPitUpgrade object and calls Unlock() on its Unlockable before running the lines. The dispenser tests find the Yes object and invoke its Button's onClick. Both skip the UI the player actually uses. The debug panel offers "Unlocks/Unlock All WITHOUT Notifications" and the input player can click things, so I can turn the setup into one more input line put in front of the lines, and "click Yes" works as a plain step. With Button gone, the UnityEngine.UI using can go too. The processing tests are moving the same way, away from prefab tweaks toward input lines and spare vessels, so this keeps the suites consistent.

The funds check reads a "[Funds] 990 $" log line. I would rather assert FundsManager.AvailableFunds equals 990 directly. Then the full-dispenser test can say that nothing more is charged after the refill, instead of relying on the absence of a log prefix after clearing the output.

The furnace fault is that coal's amount only dropped at exact multiples of its calories. So one piece of coal burned out with the furnace still showing 6/30, and the "out of fuel" notification never fired. I want a test that takes one coal, uses the furnace for 40 seconds, and asserts Furnace.Amount.Value is 0 and that the notification appears. Once the amount falls continuously, the barometer reading after the first burn ticks probably changes too: the existing assertion moves from "4.0" to "3.6". I also want the coal test to check the furnace's AudioSource played exactly the FurnaceAddingFuelNoFire clip, because the sound on adding fuel is part of the same behaviour.

For pouring, the current test tips the jug once into PouringBowl and then once onto SugarBowl. A lever that fails to spring back, or a cooldown that swallows a whole use, would go unnoticed. I will tip, wait 2, and tip again, requiring each pour to land between 5 and 20 grams and the jug to lose exactly the total. A separate test tips again right away with a 2.5 second hold. That pour starts inside the 1.5 s cooldown, and the bowl must still gain cocoa once the cooldown ends. For the sugar bowl I clear the output and wait 2 first. Then I assert "Jug start pouring" was logged, so the refusal is clearly the sugar's doing and not a leftover cooldown. The jug must stay at 200 minus what was poured, and the sugar bowl's info still shows Weight 50g and its basic quality.

For the dispenser, the tap is now opened twice. The first hold of 1 second must leave the mug partly filled, between 1 and 39 grams. The second hold of 2.5 seconds drains it to 40. That pins down that the tap lever resets between uses, just like the jug. After clicking Yes, the dispenser holds 100g of sugar, funds are 990, and DispenserNamePlateText reads "Ingredients/Type/Sugar".

Edge cases I need to respect: the ranges stay loose because grams per tick depend on frame timing. The furnace test needs enough time for the only coal to burn out entirely. The full-dispenser test reaches "full" by going through the refill first and then asserting no second question and no second charge, alongside the existing IsFull warning.